A number box can show one value and keep another. A typed 9.5 displays as "10" but is stored as 9.5, so a font size later cut to a whole number becomes 9. A value set from code, such as a new label's 0, is kept even when it is below the box's minimum. The stored value should always match what the box shows and stay within its bounds.

Right now the DataValue setter stores whatever it receives and only formats it for display. Clamping happens in one place: OnLeave, where RNumInput.Fix takes the min and max. So any value set from code skips the bounds. A new label box holding 0 keeps 0 even when the minimum is 1. On leave the value is clamped but not rounded to numberFormat, so the stored value and the text drift apart. Callers that cast DataValue to int then truncate, which is why 10.5 becomes 10.

I'll move the bounds into the setter with a Limit helper, so every assignment clamps, including the one in OnLeave. Fix then only has to pick the default for blank text and round through the format. It formats the value and parses it back with the current culture, allowing thousands separators and exponents. Because rounding happens first and the setter clamps afterwards, the result can't land outside the range.

The same edit goes into the sibling box. Its IsEmptyPermit guard stays as it is. The comments in the font forms need updating to say a typed size is rounded, not cut.

Tests should pin three things:
- A typed font size of 9.5 comes back as "10".
- A barcode width of 2.5 comes back as "3".
- New label boxes show their minimum of 1, and the rows 3 and 40 come back as set.